When the out-of-process helper path gives up and falls back to the direct accessor for extraction or compression, the direct accessor gets a source stream that has already been read to its end. It then produces empty or wrong output. The fallback should process the same data from the same starting point.

In both the extract and compress paths, the code hands `src_stream` to `pipe_write.OpenWriteStream`, which probably pumps the whole stream into the helper's pipe. It then requests work from the server. If that request doesn't succeed and the code doesn't return null, it calls `_direct_accessor?.ExtractStream(src_stream)` or `CommpressStream(src_stream)`. By then the pipe writer has consumed the stream, so the direct accessor starts at the end and reads nothing.

I'll capture `src_stream.Position` just before `OpenWriteStream` and restore it right before the direct accessor call. I'm restoring the captured position rather than seeking to 0, so a caller that passed a stream already partway through keeps its offset. This assumes the stream is seekable. Setting `Position` on a non-seekable stream will throw. Callers probably pass file or memory streams, but that still needs a look. A test should make the helper fail and check that the fallback output matches a direct run, both from offset 0 and from a nonzero starting offset.